The settings-file loader in the kitting tool keeps its own local min/max bounds for the gateway restart delay and the IP-change wait time. The same limits are also defined in shared global data, so the two can drift apart. Both places should use a single definition of these limits, so that loading the file, validation and defaults always agree.

Right now the loader declares local constants for the two bounds: gateway restart 1 to 120 and IP change 1 to 60. It passes them to ReadFile for KEY_GWRESTART and KEY_IPCHANGE under SECTIONSETTING. GlobalData already has GWRESTARTMIN/MAX and IPCHANGEMIN/MAX, so the same numbers exist in two places. The fix is to drop the locals and pass the GlobalData constants. That keeps a single source of truth. I still need to confirm those values match the ones being dropped, so that what the file accepts stays the same.

This belongs to a wider cleanup. Other files are replacing literal lengths and port ranges with named constants such as IndividualSettingData.SYSTEMINFO_MAX and CommonSettingData.PORTMAX. In GlobalData, gwRestartTime is initialised from IPCHANGEMAX, which is misleading. It should become a plain 60, and its comment needs updating. A test should check that values at each bound are accepted, that values just outside are rejected, and that both defaults fall inside their own ranges.